The service monitor stops reporting after it has been switched off and back on. Once it is stopped, for example on close, a later start fires no more status-change events. Stopping a monitor that was never started should also not hang waiting for a loop that never ran. A restarted monitor should report the service status again. Only one shared monitor instance should ever be created, even when threads ask for it at the same time.

WylaczMonitorUslugi sets fUruchom to false so that the polling loop in Nasluch ends after its current sleep. WlaczMonitorUslugi creates a new thread only when fWatek is null, but nothing ever sets fUruchom back to true. A second start therefore runs a loop that probably exits right away without reporting anything. I set fUruchom to true inside the fWatek == null branch, just before the thread is created, so a running monitor is left alone. Stopping has a related problem: it waits on fWatekKoniec whenever the service is installed, even if no loop was ever started, and that handle is probably never signalled. I add a fWatek != null check to that wait so it happens only when a loop was started.

DajMonitorUslugi locks a fresh object on every call, so that lock excludes nothing. Two callers can both see fInstancja as null and each create an instance. I replace it with one static readonly lock object. That is simpler to read than double-checked locking or Lazy, and the method is not on a hot path. The test gets the instance through reflection and sets InterwalOdpytywania to 50 to make polling fast. It waits for a report, stops the monitor, resets the counter, starts it again, and asserts that a fresh report arrives. At the end it restores the interval and unsubscribes the handler.